The campaign (zhanyi) panel is an empty shell. Opening it for a chapter shows no chapter name, no stage icons and no star rewards. Every button does nothing: back, stage icons, fight, sweep, sweep chapter, buy fight chances, star rewards and chapter select. The panel should show the chapter and stage it is opened with. Each stage should show its stars. Clicking a stage should open its info, and fighting should go on to choosing a friend's army. Sweeps, rewards and chapter switching should work and refresh when the server answers. The trial panel and the stage flow both depend on this panel.

Right now every lifecycle method and handler in ZhanyiPanel has an empty body. The panel also declares mSetStageIcon as a readonly HashSet with no initializer, so the first code that tracks a stage icon would hit a null set. I give it an initializer where it is declared. It is readonly, so the reference never changes, and it only needs to exist before anything adds to it.

In onInit I bind the fixed buttons once: back, sweep chapter, buy fight chance, rank reward, select chapter, and the close buttons and masks. The condition blocks hold their own buttons, so I look those up by child name. The three skip buttons in m_condition3 share one sweep handler. That handler picks SWEEP_NUM_1, SWEEP_NUM_2 or SWEEP_NUM_3 from the name of the button that was clicked, which saves writing three near-identical methods. The boss and normal stage icons in m_chapter are templates, so I hide them right away. onShow reads the OpenStageContext that the trial panel now passes in, stores the chapter and stage ids, and subscribes to ChapterEvent. onHide unsubscribes. The event is static and outlives any one panel, so a missing unsubscribe would keep a hidden panel reacting to events.

For the dynamic parts I reuse children by name instead of destroying and rebuilding them on every fill. Stage icons are named "stage_" plus the stage id, chapter cells "chapter_" plus the index, and reward cells "rate_reward_" plus the index. For chapter cells and reward cells the first index takes the template itself, and later ones are instantiated copies; stage icons are always copies of the boss or normal template. A cell is bound and given its AttachHandler only when it is first created, so a refill never binds it twice. Stage icons are also recorded in mSetStageIcon. When the chapter changes, destroyStageIconExceptChapter removes the icons whose stage belongs to another chapter and destroys them in the same RemoveWhere pass. Icons for the current chapter survive and are only refilled.

Star counts come from the per-stage rate in ChapterMgr. fillStage shows up to three star marks from that rate. A chapter's progress is the sum of its stage rates over three times the stage count. Chapters can have different numbers of star rewards, so fillRankRewards first hides every rate_reward_ cell and then turns on only the ones this chapter uses. Each reward shows the current stars against the required count. The received mark follows the chapter's rewarded set. The get button appears only when the reward is not yet taken and enough stars exist. The GET_CHAPTER_REWARD event refreshes that list. SHOW_SWEEP_PAIGE opens the sweep panel with the event argument and then refills the map so the stars update.

The other parts are thin calls into ChapterMgr: ResetStage, GetRateReward, SweepStage, SweepChapter and BuyChapterFightChance. Clicking a chapter cell switches to that chapter's first stage and refills everything. Fight shows SelectFriendAmryPanel with the current stage id, which that panel now reads as its param.

A test should drive this through the real UI paths. It should fill chapter 1 with stages 101 and 102, open the panel with an OpenStageContext, click m_chapter/stage_102 and then m_condition3/btn_fight_not_first_time. It should then check that CGetFriendArmy goes out and that starting the battle sends stage 102. That pins down the icon naming, the stage id stored by the icon click and the fight binding. Beyond that, tests should check that the star marks and reward cells track the rate, that switching chapters destroys the old chapter's icons, and that hiding the panel stops it from handling chapter events.